The battle royal test in our match-jobs tests doesn't run the match the way the game does. It builds a scene whose MatchMain never wakes, copies MatchMain.Start's preparation by hand, calls Update through reflection, and then builds the battle royal result screen itself. The other match tests already run on the booted game, step frames, and let the driver wake and start. The battle royal test should do the same: play to one winner through the real frame loop, then reach the Scene_Result_BattleRoyal scene. That way it checks what players actually go through and doesn't go stale when MatchMain.Start changes.

Today there are two scene builders. MatchScene<T> builds the Match scene's managers and prefabs but deliberately leaves the driver asleep, because its Start would load the arena's art. StartMatch then redoes Start's work by hand. It creates each entered wrestler, registers it in PlayerCache, and clears the slot. It calls Ring.inst.InitArena and runs the CreatePlayers and InitReferee coroutines through a small Run helper. Through reflection it calls InitMatch, initialises MatchEvaluation with Showman_Main, wakes the players, calls ProceedNextRound, and forces State to WaitNetworkMatchPreparation. The other builder, MatchSceneWith<T>, is the one the cage match and CPU-only tests use. It builds the objects MatchMain and MatchMainCp look up by name and lets the driver wake and start under FrameLoop.Step.

The trouble is that the battle royal test is the only one still on the hand copy. Each line of StartMatch mirrors a private step of MatchMain, so the test passes as long as the copy is right, not as long as the game is right. It also drives Update and Fade.Update by reflection, and it pokes GlobalParam's flg_InMatch. Asking GlobalParam.LoadSceneAsync("DebugMenu") ends the match for GlobalParam, which is a side effect the test leans on. None of that is how the booted game reaches the result.

I'll drop MatchScene and StartMatch entirely and rename MatchSceneWith to MatchScene, since it is then the only builder. The cage match and CPU-only tests change only by that name. The battle royal test builds the scene and steps FrameLoop until isMatchEnd, with the same 60000-frame ceiling. It keeps the group check showing each wrestler on his own team, 0, 1 and 2, and the check that exactly the winner is not isLose. With StartMatch gone, Call and Run have no users, and neither does the System.Collections import, so all three go. I could have kept StartMatch as a fallback, but two ways into a match invite drift, and the woken driver already handles the cage case.

After the match ends, the test keeps stepping frames while the active scene is still "Match", up to 3000 frames, and asserts the active scene is Scene_Result_BattleRoyal. That replaces the LoadSceneAsync return-value check and the State == Finished loop. The result screen's ranking checks come out of this file: winner on the first plate, losers by finish time, and plates past the entrants hidden. They test Menu_Result_BattleRoyal, not the match job. I still need to confirm that JobsTests, or wherever the result screen is tested, covers that ranking before I cite it in a comment, so the coverage doesn't simply vanish. I'll also reword the file's header to say what the tests now cover: the battle setting picking an exhibition's wrestlers, and the cage match going through the battle setting, the match and its result.

One edge case matters. The match start now goes through the real Start, so the wrestlers' art has to come from whatever the booted game provides, not from the PlayerCache seeding StartMatch did. I need to make sure MatchScene's objects are enough for three entrants, not just the two the singles tests use. The frame ceilings also bound the test: if the driver stalls, the loops end and the isMatchEnd or scene-name assertion fails cleanly instead of hanging.

The test should pin down that the Normal rule becomes BattleRoyalKind.BattleRoyal, that the match ends on its own with exactly one wrestler not losing, that this wrestler is the one MatchEvaluation marks Winner, and that the game then moves on to the Scene_Result_BattleRoyal scene.